Scenario playback breaks for players whose device language uses a comma as the decimal separator, such as German or French. Scenario scripts write decimals with a dot, like 0.5, but on those devices these values are read wrongly or fail outright. Fade times, delays, voice volume, shake power, tween and flash values all end up wrong, or the scenario stops. Every numeric field in scenario data should read the same way on every device. Also, a newly started scenario should not begin advancing events before its voice download and setup have finished.

Scenario event handlers in ScenarioControlMgr split each tab-separated line and call float.Parse on fields with no format provider. ActiveImgFadeTime, ActiveSoundBG, the delay setter, the text handlers that fill VectorType1.x and call SetDelayTime, ActiveTextShakeOn's power, the voice volume setter, and the scene, center-item and flash handlers all do this. float.Parse without a provider uses the current thread culture, which on a player's device follows the OS locale. Under a culture like de-DE the dot is the group separator, not the decimal one, so "0.5" probably parses to 5 instead of failing. That is the worst case: fades and delays become ten times longer and nothing reports it. Other cultures may throw a FormatException and stop the scenario partway through.

The scenario files are authored data with a fixed dot-decimal format, so the parse should not depend on the locale. The direct fix is to pass CultureInfo.InvariantCulture at every float.Parse call that reads scenario data. I prefer this to setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture at startup. A global override would also change how UI text, dates and numbers shown to the player are formatted, and it would depend on initialization order. It also leaves the code looking correct while relying on a hidden assumption. An explicit provider at each call keeps the intent local and readable. I am keeping float.Parse rather than switching to TryParse, because a malformed script should still fail loudly during development rather than fall back to a default without notice.

The same pattern appears beyond this class. ScenarioDataMgr parses the text speed and CutSceneDuration, and ScenarioScript_Tween parses x/y/z, time and delay along with comma-separated position pairs. The tween case matters in particular: it splits on ',' before parsing, so a culture-dependent parse there is fragile twice over. All of these files need the same treatment and need System.Globalization imported. This file needs that import as well, and I should check it is present. The int.Parse calls, such as the cutscene asset number, are not part of this concern for integers of this form, so I am leaving them alone.

While in the scenario start path, I also want to set ActiveScenarioPause to true right after ActiveScenarioIndex, ScenarioEventIndex and StoryQuestScenarioPlay are set, before CrtDownloadVoiceAndPlayScenario starts. Right now nothing in that block marks the scenario as paused. The update loop could therefore probably step events of the new scenario before voice assets are ready. I still need to confirm that the coroutine clears the pause once the download and setup finish. Otherwise the scenario would stay stuck.

Edge cases: negative values and plain integers like "2" parse the same under the invariant culture. Any script already written with comma decimals would now quietly parse to a wrong value, with the comma read as a group separator, instead of parsing correctly on a matching-locale machine. That is acceptable, though it will not surface inconsistent data. Whitespace around fields is still allowed by the default number styles. Exponent notation also still works.

A test should set the current culture to de-DE and to fr-FR and then run representative lines through the handlers. It should assert that "0.5" in a fade time, delay or voice volume yields 0.5, and that tween position strings like "1.5,2,3.25,4" produce the expected vectors. A second check should confirm that starting a scenario leaves ActiveScenarioPause true until the download coroutine releases it.